The subscribe modal makes a user give both a phone number and an e-mail address. Leaving either one blank makes the request fail or be rejected. A user should be able to subscribe with only one of the two, so the blank field should be allowed.

Today the subscribe handler calls ChooseException, then sends long.Parse(PhoneNumber) together with Email to Api.Api.Subscribers. An empty PhoneNumber makes long.Parse throw, so a user who leaves the phone blank never reaches the request. An empty Email fails in ChooseException, because new MailAddress(Email) throws on an empty string. The phone branch of ChooseException already has its own conditional check that throws the "79xxxxxxxxx" format message. I still need to confirm that this branch lets an empty phone through. I also need to see whether anything stops both fields from being blank at once.

Subscribers takes a long. Making the phone nullable would ripple into the API layer, so I'll send 0 for an empty phone. I'll also skip the MailAddress check only when Email is exactly "". Tests should cover three cases: an empty phone with a valid e-mail sends 0, an empty e-mail with a valid phone passes validation, and a malformed non-empty e-mail still throws.